Two Sequence menu jobs in the sequencer do nothing useful yet. Adding an RGB aggregate, editing one, and managing archived props all throw "not implemented" errors. Users need to build an RGB row from three single-colour channels, with a name and the channels chosen for red, green and blue, and later rename it or change its channels. The aggregate must stay in place when props are rebuilt and after a save and reload. Users also need to see a sequence's archived props and remove the ones they pick. Both jobs should refresh the grid when they finish.

Today the add and edit entry points for RGB aggregates, and the archived-props manager, each pass their early guard checks and then throw NotImplementedException. The delete path for aggregates already exists on the tab, and so does Sequence.RemoveArchiveProps. What is missing is the dialogs and the code that connects them to the sequence. On the model side I am adding Sequence.AddRGBAggregate and ModifyRGBAggregate. Modify detaches the aggregate and renames it. It then sets its three member channels and attaches it to the item of the red channel.

For the aggregate dialog I am making FormRGBAggregate. It has a name box and three combos. Its OK handler rejects an empty name, a missing channel, or any channel used twice. The choices are the sequence's StandardLorChannels, minus rows that are already aggregates or RGB channels, because an aggregate should be made only of single-colour rows. On edit I prefill the name from GridDisplayName. I fill the combos only when AggregateChannels has exactly three entries, so a malformed aggregate simply opens with empty picks.

I am splitting the dialog result handling into an internal ApplyRGBAggregate, which takes a null aggregate to mean "add". A test can then build the form, set its values and apply them without showing a modal dialog. The same split applies to archived props. FormArchivedProps lists Sequence.ArchivedProps and returns SelectedProps. An internal RemoveArchivedProps adds up what RemoveArchiveProps reports for each prop. It reloads the grid tree and invalidates the grid only when that total is above zero, and it returns the count so a test can check it.

Other code has to change with this. BuildChannelRows currently clears item.Channels and rebuilds them from the nodes, which would drop aggregate rows. It has to set the aggregates aside, leave them out of the old-channel dictionary, and add them back at the end. Saving has to write each aggregate's member ids, and loading has to connect them again once all items are read. The tests should check that cancelling the add dialog creates nothing. Applying the form should give exactly one aggregate row under the red channel's item, with the chosen name. A second apply should change it rather than add another. The aggregate should survive a prop rebuild and a save and load. Removing archived props should return the number of rows removed.